The scene tree that the runner prints is far too long to read. Every small subtree takes one line per object. Identical siblings are merged only when they have no children, so repeated items such as list rows or buttons with a label still print in full each time. Each off-screen sibling gets its own line. A parent positioned beyond the screen edge is cut off even when some of its children are visible. I want a compact dump: small subtrees kept on one line, identical ones counted once, runs of off-screen siblings collapsed into one line, and anything with visible content still shown.

Today `Dump` walks the siblings and merges a run only when every member has `childCount == 0` and the same `Describe` text. It then prints the line. If the object is inactive or its `position.x` is beyond 650 in absolute value, it stops there, adding " (off screen)" only for active ones. Otherwise it recurses one level deeper with two more spaces of indent. So any item with even one child is never merged. Off-screen siblings each cost a line. Because the position test looks only at the object itself, a container placed off to the side hides children that are actually on screen.

I'll separate the folding from the printing. A `Fold` step turns a sibling array into (transform, text) pairs. The transform is null when the text already says everything, and `Dump` recurses only into non-null ones. An `Inline` helper renders a subtree as its description followed by its folded children in braces. It reuses `Fold`, so nested runs are counted inside the braces as well. Comparing `Inline` strings lets whole identical subtrees merge, which a leaf-only test cannot do. A subtree counts as small when its total node count (`Size`) is at most 12 or the object is inactive. An inactive object shows no children in its inline form, as before.

`OnScreen` becomes recursive: an object is on screen if it is within 650 itself or any descendant is. Consecutive off-screen siblings fold into one "first .. last (off screen)" line whatever their names. One change: an inactive object that is within the bounds now prints its plain description with no suffix, and one beyond the bounds now gets "(off screen)" where before it got none. `Size` and `OnScreen` recompute over children each time. That is quadratic, but probably fine for UI trees of this size.

A test should pin down several things. A small subtree prints on one line with braces. Repeated identical small subtrees print once with " xN". A run of off-screen siblings prints as a named range. A parent past the edge with a visible child is still expanded. A large subtree still recurses with indentation.